When a user or a group is deleted from the users data set, their rows in the user-rights, user-groups and group-rights tables stay behind as orphans. Those orphans get saved to the store. Deleting a user or group should also remove the rights and memberships tied to it, so the saved store stays consistent.

The DSUsers constructor creates the six tables (DTUsers, DTUserRights, DTUserGroups, DTAllGroups, DTGroupRights, DTAllRights) and adds them to the set. It defines no relations between them. So if the Loguj window deletes a row from DTUsers or DTAllGroups, nothing touches the rows that point at that login or group name. Those rows would then be written out by ZapiszDoXML and would probably still be read back later.

The simplest fix is to declare DataRelations in the constructor: DTUsers.Login to DTUserRights.Login and DTUserGroups.Login, and DTAllGroups.Name to DTGroupRights.Name. Relations.Add creates a foreign-key constraint whose default delete rule is Cascade, so the child rows go with the parent. I prefer this to deleting children by hand in the form's delete handler, because every caller then gets the same behaviour.

One thing I still need to check is that existing loads never insert child rows before their parent, or add a login with no user row. The constraint would throw on either of those. That includes ZapisDoTabelDataSeta, which fills the set for a single login.

Deleting a group through DTAllGroups leaves DTUserGroups rows that name that group, because no relation is declared from DTAllGroups to DTUserGroups.

A test should delete a user and check that the user's rights and groups disappear from the set. A second test should delete a group and check that its rights go with it.